Several UI test classes each carry their own copy of the same small helpers. One starts and shows the main window, one looks up a user from the form's user table, and one waits for a fixed time while pumping messages. The copies drift and add clutter. They should live in one shared place that every test uses.

Today three test classes duplicate plumbing. One has a private Start that news up MainForm and calls Show, plus a UserOf that reads the "userHolder" Hashtable by id. The graph tests repeat the new-and-Show pattern inline and keep a private Wait(ms) that loops WaitFor until a deadline passes. The list tests open the form the same way and keep a Taro helper that reads the same Hashtable for "1234". The shared Ui class already holds Get, Run and WaitFor, so it is the natural home for these. I'll add Start, UserOf and a Pump(ms) built on WaitFor. Pump is a better name than Wait because it says messages are pumped, not that the thread sleeps.

Each caller then switches to Ui.Start, Ui.UserOf and Ui.Pump, and drops its now-unused System.Collections import. WithList's act also passes a constant null third argument for the list Form. I'll remove that parameter and the `_` in each lambda. The behaviour of the tests must stay identical. The existing tests running green after the move is the check, and no new assertions are needed.